In the view model that handles property updates, several local variables have names that do not match what they hold. The variable for the front canvas's magnetic stripe is called `tempCanBackMs`. Variables that hold the BackColor, FrontColor and Stretch property items are all called `position`. This misleads anyone reading or debugging the stripe-positioning and colour/stretch handling, and makes it easy to mix up front and back. The locals should be renamed to say what they refer to. Runtime behaviour must stay exactly the same.

The stripe-repositioning block looks for a single element whose `ControlType` is "MAGNETIC STRIPE", first on `CardDesignViewModel.canFront` and then on `canBack`. The first result goes into `tempCanBackMs` and the second into `tempCanBackMs1`. So the variable whose name says "back" actually holds the front stripe, and the back one is told apart only by a trailing digit. Each block then reads that element's "Position" property item and sets `Canvas.SetTop` to either near the bottom or 15. When I read this, the names push me to think the first block handles the back side, which is wrong. I will rename them to `frontStripe` and `backStripe`.

The colour handlers have a similar problem. One branch finds the item whose `PropertyName` is "BackColor" and the other finds "FrontColor". Both store it in a local called `position`, and then cast it to `ColorItem` to build a `SolidColorBrush`. The image-background branch stores the "Stretch" item in another `position` and switches on its `ComboValue`. None of these three has anything to do with position. The name was probably carried over from the stripe code, where the lookup really is for "Position". I will rename them to `backColorItem`, `frontColorItem` and `stretchItem`. That way the null check, the cast and the switch each say what they work on.

This should be a rename and nothing else. I could pull the two near-identical stripe blocks into a helper that takes a canvas. That would remove the duplication, but it is a structural change that makes review harder and mixes refactoring with renaming. I want a change that is trivially behaviour-preserving. I also leave `tempControl3` alone. It is declared separately inside each `if` block, so it does not collide, and the task is about the misleading names.

Related renames in other view-model files should go in at the same time, so the naming cleanup is consistent. In the logo-drawing code, `pdfHeight`/`pdfWidth` hold dc's size from before it is resized for capture. They become `savedHeight`/`savedWidth`, and the comment that mentions them needs the same update. `Ratio`, which is really the fill mode taken from the third part of `dc.Name`, becomes `stretchMode`. In `AddSpaces`, the flag `first` is true *after* the first character is appended, so it becomes `afterFirst`. I need to catch every use of each name. Every local here has a block or method scope, so the compiler will flag any missed reference. I also have to make sure no new name shadows an outer variable in the same method. Comments that say `SingleOrDefault` throws on two stripes and that the catch skips the rest still hold, since none of that logic changes.

While reading the back-stripe block, I notice it computes its bottom offset from `CardDesignViewModel.canFront.Height`, not from `canBack`. Changing that would alter behaviour, which is outside a pure rename. It probably deserves its own look later.

No new tests are strictly needed, because semantics do not change. A successful build is the main check. Existing behaviour worth protecting includes these cases. A stripe set to "BOTTOM" on either side lands at the front canvas's height minus 55, and any other value puts it at 15. Front and back colour changes apply the selected `ColorItem` colour. Reloading an image reapplies the previously chosen Stretch mode. `AddSpaces` inserts a space and lowercases each uppercase letter after the first character.